The driver's internal core does not build: collecting valid repeated-capability keys for the "Invalid Repeated capability" error fails. Also, the status-reporting setup command sent at initialization is not newline-terminated, so the instrument may not act on it. Both should work.

When a repeated-capability key is not found, the core walks `rckeys` to list the valid keys for the `SelectorNameException` message. Its `Current` is probably typed as plain `object`, as a non-generic enumerator gives, so `var i` becomes `object` and `i.Key` does not compile. The entries are string-to-string pairs, since the repeated capabilities are built from name, key and value strings. Casting `Current` to `KeyValuePair<string, string>` is the smallest fix. Switching to a generic enumerator would be cleaner, but that means changing code that is outside this spot, and I still need to look at that before doing it.

At init, the core writes "*CLS;*ESE {0};*SRE 0;FORM:BORD LSBF" with `val` set to 61 and then flushes. Nothing terminates the message. Unless the session adds a termination character itself, which I still need to check, the instrument probably waits for more input. So I append "\n" to the string. A test should check that the string written through `NISession.Write` ends with "\n". It should also check that an unknown key raises an exception that lists the valid keys.